Loading a group of videos by id has two behaviours that nothing checks today. If one of the per-video lookups comes back with an empty answer, the group should still be reported as parsed, with that video simply left out, instead of the screen waiting forever. And if a new group is requested while an earlier one is still loading, the new group must hold only its own videos and be reported exactly once. Late answers from the earlier request must not leak in. Both need tests so they cannot silently regress.

The existing tests in this class drive the YouTube search against a local test server. Nothing covers the group path, where `VideoGroupSearch.LoadVideoGroup` takes a list of ids, fills `videoList` and `thumbs`, and raises `OnVideoGroupParsed`. I want a small helper that builds it the same way the game does. It adds a `VideoManager` to a fresh `GameObject`, lets a frame pass, gets the search through `GetVideoGroupSearch`, points `apiUrl` at the server's `/youtube/v3/` routes, and lets another frame pass. I still need to check that the current group code actually passes the two scenarios. If it does not, the tests will expose that.

The empty-answer case is simple. I route `/youtube/v3/videos` to an empty body, load a one-id group, wait with `WebWait.FramesUntil` for the event, and expect `videoList` to be empty. The overlap case is harder because the test has to make stale responses observable. I can't easily delay one response on the test server. So I point `apiUrl` at a separate `/old/v3/` route for the first group, then restore it before loading the second group. That gives the old group a distinct title ("Old") and a path I can count in `server.Requests`. The old group lists "abc" twice, so two stale lookups are in flight.

The wait condition needs three things. The event has fired, the new thumbnail is in, and both `/old/` requests have reached the server. After that I keep pumping frames with short sleeps, so any stale response that is still being processed gets its chance to land. The assertions then check that the titles are exactly "New" and that the event fired only once. That covers both leaked videos and a second, stale completion.